The WS45 and WS46 request messages send the factory code twice. The third field, where the facility (equipment) code belongs, holds the factory code a second time. The receiving side therefore gets the wrong facility for these transactions. Both messages need to carry the actual facility code in that position, so the results are recorded against the right equipment.

Both message builders put the fields together by plain string concatenation. Each starts with its prefix ("WS45" or "WS46"), then appends factory, process, a third code, operator, work order number and result number, each followed by FieldDelimeter. The third append uses szFACTORY_CD again, which looks like a copy-paste slip. The field order elsewhere, and the parameter enum that pairs szFACILITY_CD with FacilityCD in the same list as szFACTORY_CD and szPROCESS_CD, suggest this slot is meant for the facility code. The fix is to append szFACILITY_CD there in both places. I keep the field order and delimiters as they are, so the message layout the server parses does not change. Only the value changes.

I still need to confirm that szFACILITY_CD is populated in this class before these methods run. If it is empty, the server would now receive an empty field instead of a wrong one. I also want to check whether other message builders in the file repeat the same slip. A test should build the WS45 and WS46 strings with distinct factory and facility values. It should then assert that the third delimited field equals the facility code and that the other fields are unchanged.